On Mono, the background loop that is started by the cache entry's removal sometimes never begins, because the entry's cache timer can fire slightly early and then stop. Separately, the error handler records wrapper exceptions rather than the real underlying failure. Both should be fixed so the loop starts reliably and logged errors show the root cause.

At application start the code calls RegisterCacheEntry(1), so the "eTimeWebService" cache entry expires one second after start, and its removal kicks off the recurring loop. On Mono the cache timer is scheduled in whole milliseconds and can wake a fraction early for a one-second entry. When that happens the entry is not yet expired, and the timer stops for good, so the loop never starts. Passing zero makes the entry expire at once, which avoids the early wake. Probably RegisterCacheEntry needs a look to confirm that a zero duration is accepted and still leads to the removal callback. It should not be rejected or become an entry that never expires.

Application_Error takes Server.GetLastError() as it is. Unhandled page errors usually arrive wrapped, often as an HttpUnhandledException, so the page name and message that get recorded describe the wrapper. Calling GetBaseException() reaches the innermost cause. A test should check that the loop starts on Mono and that a wrapped error is logged with its inner message.